The test phone helper cannot capture what the phone prints to the console while a line runs, such as a browser opening a URL or the mail app composing a message. So tests cannot check the help email, the portal link or the website link. Its sign-in also types into fields labelled "(Username)" and "(Password)". The login page's checks need tests too.

Right now `SignIn` signs out, types the credentials into fields it finds by the labels "(Username)" and "(Password)", then taps "<Sign In>". The new login tests find those fields as "Username:" and "Password:", so `SignIn` should use the same labels. I'm inferring that the page's labels read that way, and I still need to check the rendered login screen.

The other need is output. The browser and mail actions write to `Console.Out`, and nothing on the helper catches that text. I'll add a `Printed(line)` helper. It swaps `Console.Out` for a `StringWriter`, runs the line through `Do`, and returns what was written. The restore goes in a `finally`, so a throwing line can't leave the console redirected for later tests. `Do` gives back the screen, so the printed text has to be a separate return value. A test should pin down that tapping the help label prints "To: " and the help address, and that the portal button prints a "[Browser]" URL.